In the stub DAO, dismissing an alert does nothing: SetDismissStatus returns null and stores nothing. The in-memory layer should mirror the real stored procedure instead. A positive alert id should dismiss that one alert of its rule, and any other id should dismiss all of the rule's alerts. If there is nothing to dismiss, it should fail. This lets the service-level dismiss operations be tested without a database.

Right now SetDismissStatus in the stub returns null and never touches StubDataSource. Anything that dismisses an alert through the in-memory layer gets null back and sees no change, so the active-alerts paging and dismiss operations can't be exercised. The rest of the stub already keeps state in StubDataSource.Instance (the notification DAO now does too), so this method should follow the same pattern.

I'll find the rule by alert.AlertRuleId. Following what p_SetAlertDismissed is meant to do, an alert.Id of zero or less selects every alert on that rule, and a positive id selects only the matching one. A missing rule, or a selection that comes out empty, throws DAOException("Alert wasn't found") rather than returning null, so callers can map it to a not-found response. I set Dismissed on the stored alerts and on the alert passed in, then return the passed-in alert. Tests should cover dismissing a single alert, dismissing the whole rule with a non-positive id, and the exception when the rule is unknown.